The SQL protect tab in the console no longer fits the shared SQL and OEM pieces it depends on. The SQL product and OEM visibility values it checks, and the default backup options it loads, have moved on, and the host control cannot ask the tab to show or hide itself. Now that a SQL recover tab is being added next to it, the protect tab needs to build cleanly against the current shared code. It should keep its behaviour: detecting SQL 2012 or newer, loading default backup options into the property grid, and forcing VSS/Local for reduced-visibility FCM connections.

The protect form decides whether the server is SQL 2012 or newer by asking _sqlMgr.GetSqlProductInUse for _sqlInstance. It then checks the result against SqlProductInUse.Standard2012 for equality, or for being greater. As the comment says, this depends on the enum being ordered by version. It loads defaults with GetDefaultOptions into _sqlBackupOptions and hands them to the property grid. OnShow is private. In the config-loading region, it forces method and destination to VSS and Local whenever _oem.Visibility is not OemVisibility.Full and the OEM is connected to an FCM server. There is also a private DisplayInitializing helper that puts one FmString.InProgress2 row into whichever panel is visible.

The shared types have moved under this form. The 2012 value in SqlProductInUse is now named SQL2012. GetDefaultOptions probably returns a broader options type now, so the result no longer assigns straight to a SqlBackupOptions field. The visibility comparison needs to use FCMTSM in place of Full. Before I swap it, I need to check that FCMTSM is really the full-visibility value, because this condition decides when the user's configured method and destination are overridden. The host control, and probably the new recover tab alongside this one, drives visibility from outside, so OnShow(bool) has to be public.

I am keeping the change narrow. I will keep the "equal or greater" comparison with the new name instead of rewriting the version check, since the ordering assumption is unchanged. For the options, I will use an "as SqlBackupOptions" conversion rather than changing the field's type, because the rest of the form reads SqlBackupOptions-specific members. The catch is that a non-matching return becomes null silently and the property grid shows nothing. If GetDefaultOptions can ever return a different concrete type, a hard cast or a check would be better, so I should confirm what it produces for SQL. DisplayInitializing appears to have no remaining use, so I will remove it. That should leave the backup-item usings (DB.Parts, the Oem SQL plugin, SQL.DataGridViews, SQL.Filters) unused, and I will drop them too. The compiler will tell me if any caller of DisplayInitializing, or any type from those namespaces, is still referenced in the rest of the form.

Other parts need to follow. The manager's SqlProductInUse and the OemLayer.OemVisibility enums must carry the new names. Any other form that still uses Standard2012 or OemVisibility.Full will break the same way and needs the same treatment. The host control should be updated to call OnShow now that it is public.

Tests should pin several things. An instance reporting SQL2012 or any later product sets _sqlVersion2012 and shows toolStripButtonShowDbs, and an earlier product does not. After load, the property grid's SelectedObject is a non-null SqlBackupOptions. With non-full visibility and an FCM connection, method and destination end up as VSS and Local. With full visibility, the configured values are left untouched.